The header subtitle in the main window is built with an interpolated string, $"DYNAMIC UPDATE CLIENT", but it has nothing to interpolate. This is small noise that analyzers flag and that misleads readers. Clean it up as part of a tidy-up pass across the codebase. The window should look and behave exactly as before.

In the MainWindow header, the subtitle label passes an interpolated string to Theme.Label, but the literal has no placeholders. The `$` does nothing at runtime. It still suggests that a value was meant to be spliced in, and style analyzers usually flag it. Across the rest of the codebase I am making similar cleanups. I drop redundant `(Func<Task>)` casts on Task.Run, shorten fully qualified type names where the namespace is probably already imported, replace an int flag with a bool, and return the result of Parse directly. This one fits that pass.

The fix is to drop the `$` and keep a plain literal. The subtitle text, font size 9, and ForeColor stay as they are, so the rendered header does not change. I see no edge cases, because a placeholder-free interpolated string compiles to the same constant. A test would only need to confirm that the subtitle label still reads "DYNAMIC UPDATE CLIENT". A quick visual check of the header is probably enough.